The settings class is called UserSettings2. The "2" is an odd leftover: it matches nothing, since the XML root element, the serializer, the reader and writer, and the AppHost property are all named UserSettings. Every caller in the app and the tests has to write the awkward name. I want the type to be plain UserSettings everywhere it appears. The serialized XML format must not change, so existing saved settings files keep loading.

Right now the persistable settings type is declared as UserSettings2 inside a region of the same name. The hand-written UserSettingsWriter names it in three places. Write2_UserSettings takes it as a parameter. Its exact-type check compares against typeof(UserSettings2) when no xsi:type is needed. The top-level write method casts the object to it before writing the "UserSettings" element. The element name and the id19_UserSettings comparison in the reader already use "UserSettings", so only the CLR type name is out of step.

I'll rename the class and region. I'll also update the writer's parameter, the typeof check and the cast, plus the comments that mention the old name. A rename is enough here. A type alias or a thin subclass would keep both names around. A subclass would also break the writer's exact-type check: it throws CreateUnknownTypeException for anything that isn't exactly the declared type.

The same rename has to go through the rest of the project. That covers the reader's Read43_UserSettings return type and construction. It covers AppHost's userSettings field and its UserSettings property, which now shares its name with its type; C# allows that, and I should check nothing else becomes ambiguous. It also covers LoadUserSettings, MainForm, the recent-files menu code, and the tests that build or reflect-set the settings. The tests should show that behaviour is unchanged. A file written through UserSettingsSerializer must round-trip, for example StatusBarVisible = false. A bad WindowState must still fall back to the defaults. Recent files must still cap at 32.